On devices whose locale uses a comma as the decimal separator, such as German, the intro scene's stored object data does not load correctly. The data is written with '.' as the decimal separator, but it is read back using whatever culture the device runs in. Positions, rotations, scales and colours therefore come out wrong, or parsing fails altogether. The intro should build the same scene on every device whatever its regional settings, because players outside English-style locales currently see a broken intro.

Right now IntroDataHandler reads each entry by splitting its fields on '|' and passing every part to System.Convert.ToSingle with no format provider. The one-argument overload uses the current culture. The code even admits this in a comment: it relies on the data's decimal separator matching the device's. The data uses '.', so on a de-DE device a string like "1.5" is read with ',' as the decimal separator. The '.' may be treated as a group separator and the value comes out far too large, or the call throws. The first block reads position, rotation, scale and colour. A second block further down reads position, rotation and colour. Both have the same flaw.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every ToSingle call in both blocks. I could instead set the thread's culture once at startup, but that would change number formatting for all displayed text too, which is the wrong scope. I could also swap to float.Parse, but that changes more than needed. Adding the provider argument to the existing calls is the smallest change and states the intent right where the parse happens. I also replace the old comment with one saying the data is '.'-separated and read in the invariant culture regardless of locale.

The other fields don't need this. The kinematic flag goes through Convert.ToBoolean, and "True"/"False" are not culture-dependent in that way. The name handling, which strips "(Clone)", is also untouched. I'm only changing numeric parsing.

Reading is only half of it. In WorldDataHandler, the save path builds strings with plain ToString() on floats, in Vector3ToString and in the bonus item serialisation. StringToVector3 there also parses with the current culture. Under de-DE, ToString() writes commas, and saved entries use ',' as their field separator. So a comma inside a number would break the split completely. Writers and readers across the project have to agree on the invariant culture, so that file gets the same treatment in both directions. Saves already written on a comma-locale device are probably corrupt anyway, and I won't try to recover them. Other float ToString or Convert calls elsewhere probably deserve a look as well.

For tests, the save/load round trip is the natural place to pin this down. I'd set CultureInfo.CurrentCulture to de-DE before saving, then load the slot. I'd assert that a block exists at exactly the position the saved block had, not just that the block count is right. Exact equality works because the invariant "R"-less float formatting of these values should round-trip in practice, but if it proves flaky I'd revisit the format. Changing the culture is process-wide state, so the shared test base class has to capture the culture in its constructor and restore it in Dispose. Otherwise later tests would silently run under German formatting. An intro-level check under a comma locale would also be worth adding, so this file's parsing is exercised directly, not only through the world data path.